Several test classes in the export/import tests each carry their own private helper for saving entities. The copies differ: some leave the saved objects cached in the session, so later assertions can read stale in-memory state rather than what the database holds. The tests should share one save helper whose behavior is the same everywhere.

At least two test classes carry an identical private Save(ISession, params object[]). It saves each entity and flushes, but it leaves them in the session's first-level cache. One test then calls session.Clear() by hand so that session.Get returns objects reloaded from the database. The other tests read back whatever instance is cached, so a mapping or cascade mistake could go unnoticed. I am moving the helper into the shared TestDatabase support class as a public static method and making it flush, then clear. The existing callers take an ISession, not the RiaSession, so a static method that takes the session fits them better than an instance member would.

Because the helper now clears, every caller that reads a saved entity's state has to fetch it again through session.Get rather than reuse the object reference it saved. Entity ids are still assigned on Save, so tests that pass cost.Id or project.HierarchicalOwnerId after a save should keep working. Any test that changes a saved instance after the call and then flushes needs a look, because that instance is now detached. The manual Clear after the save becomes redundant and should go. The callers switch to TestDatabase.Save, and the private copies are deleted.